The lobby's seven-day login button never appears for players, because nothing ever sets it visible once middleScene hides it. It should show whenever the server's seven-day status is anything other than -1, so players can reach the week's login awards.

Today the seven-day button depends on gameInfo.LoginSevenDay, and no game code sets it. middleScene hides the button at start, so players never see it. The flow test works around this: it sets LoginSevenDay to 1 and calls MiddleScene.ShowOrHideLoginSeven itself before clicking SuperWeaponButton. Only because of that does the test reach the c75 request and the SevenDaysPanel.

The lobby header, PersonalInfoUI, already fetches server state at init, including the marine info and the labour-day gift. I will treat the seven-day entry the same way. At init it sets LoginSevenDay to 1, shows the button through ShowOrHideLoginSeven, and sends the c75 status request. The button then stays until the reply reports -1. I will also update the class summary.

The test should stop forcing the flag and just click the button. It should still expect the panel to open and close. With the status now requested on lobby entry, the award label reading "1" probably lands on Day6, not Day7. The test needs to pin that, but I still need to confirm why the day shifts against what the test server's reply carries.